The shared base class that every qbXML component derives from exposes its members under single-letter names. The field slot array is `o`, and the method that checks a framed response is `s`. Any subclass that registers fields or strips response framing has to use those names. This list-record component is one of those subclasses. Code written against names like these is hard to read and easy to get wrong, especially where the slot order matters. The base class members should have descriptive names, and this component should use them with no change in behaviour.

Right now this component's BuildFields allocates a 19-element GFZ array into the inherited `o`. It then fills that array by post-incrementing `fieldCount`, one slot per field. The order runs from listIdField through discountPercentField, and the comment says that order sets the order of the emitted elements. Further down, when the response contains the opening tag for GetXmlRootName(), the code passes the response through `this.s(response, 0)` before working out which element came back. The code itself doesn't explain what `o` or `s` mean. A reader has to go into the base class to learn that one is the field array and the other checks a response.

The naming is being fixed in the base class QbxmlComponent, which defines these members. There the array becomes `fields`, the other single-letter members get readable names, and the framing check becomes `CheckResponse`. Once the base class changes, every subclass that uses the old names stops compiling. This file has to switch to `fields` and `CheckResponse`. Other components have to follow the same way, such as the company query class and the inventory adjustment class with its index-based slot swaps in the update path. Some files may still need a look for any remaining `o[...]` or `s(` uses.

I am doing this as a plain rename rather than, say, having the base class build the array from a list. A rename keeps the fixed size of 19 and the exact registration order here. Both matter. The comment warns that adding a field without growing the array throws IndexOutOfRangeException, and the order sets the emitted element order, which must follow the schema sequence for these records. A bigger restructure would put those rules at risk for no gain. I will keep the explicit `this.fieldCount++` indexing and the 19-slot allocation exactly as they are, and change only the identifier.

The edge cases are mostly about not changing behaviour by accident. CheckResponse must still get the same arguments, the response and 0, and it must still run only when the framing tag is present. The unframed path must still fall through to the parsing logic below. I also need to check that no subclass declares its own member named `fields` or `CheckResponse`. That would hide the inherited one or clash with it. This file uses `listIdField`-style names, so a clash seems unlikely here, but other subclasses still need checking.

For tests, I want to pin down that BuildFields fills exactly 19 slots in the same order as before. Reading back `fields[0]` through `fields[18]` should give listIdField first and discountPercentField last, with `fieldCount` equal to 19. I also want a framed response and an unframed response to parse into the same field values as they did before the rename. That shows the framing check still runs only when the root element is present.